The units label inside the enable/disable group box of this view control is named with a typo, `lbllUnits`, which has a doubled "l". It should be `lblUnits`, in line with the naming used for the rest of the form. The typo appears in the field declaration, the designer-generated initialization, the control's `Name` string, and the code that updates the label when the dose-rate units change. It makes the label hard to search for and looks like a mistake to anyone reading or editing the form. The label should look and behave exactly as it does now.

The control declares a private `System.Windows.Forms.Label` field called `lbllUnits`. The designer's InitializeComponent code creates it, adds it to `groupBox1` next to `rbDisableAbove`, `rbEnableBelow` and `nudValue`, and sets its flat style, location (240, 27), size (40, 16), tab index 29, default text "uSV/h" and centered alignment. It also sets its `Name` property to the string "lbllUnits". At runtime the method that appends `strDoserateUnits` to the dose text boxes also writes that unit string into the label. The only problem is the extra "l". It is cosmetic, but it breaks the `lbl` prefix convention and makes the identifier easy to miss when searching.

I want a pure rename and nothing else. I could leave the field alone and change only the `Name` string, or the reverse, but a mismatch between field name and `Name` confuses the designer and anyone reading it. So I rename the field, every member reference, the designer section comment, and the `Name` value together. Layout, text and tab index stay exactly as they are, so the form renders the same.

Within this file the references are the declaration, the constructor call in InitializeComponent, the `groupBox1.Controls.Add` call, the block of property assignments, and the `.Text` assignment in the units-updating method. The field is private, so code outside the class cannot reach it by identifier. I still need to check the project for anything that finds controls by their `Name` string, such as `Controls.Find`, `Controls["lbllUnits"]`, or any localization or `.resx` resource entries keyed on the old name. Those would silently stop matching after the rename. I should also check whether the form's resource file carries properties under "lbllUnits" that the designer would otherwise regenerate.

One smaller point: the designer should be able to reopen the form without errors. The section comment `// lbllUnits` does not affect behaviour, but I update it so the generated code stays consistent with what the designer writes the next time it serializes the form.

Testing is mostly the build. The control must compile with no remaining references to `lbllUnits`. A quick check should then confirm that after the dose-rate units are applied, the label shows the same `strDoserateUnits` value the text boxes use, and that the label's `Name` is "lblUnits". It is also worth opening the form in the designer to confirm the label still sits inside `groupBox1` at the same position.